The step 1 (template) and step 2 (Mark) panels each carry their own copy of the code that shows the template image for workstation 1 of the product being set up. Only the render control differs: step 1 uses FormSuperRender, step 2 uses FormMarkRender. The loading and error handling should live in one place so a fix applies to both steps and they cannot drift apart.

Today PanelModelSet and PanelLaserSet are separate UserControls. Each builds its render control, docks it with a one-pixel margin and has an InitProduct method. In PanelModelSet, InitProduct looks up the product for AppCfg.Cfg.setProductID and builds the path id + "/Pos1/small_a.bmp". If the product or the file is missing, it clears the view and shows the error tip "模板图片不存在：". Otherwise it sets IsFirst and loads the HImage. PanelLaserSet probably has the same body. The only real difference is the render type, so the duplication serves no purpose.

I will rename the shared code in this file to an abstract PanelTemplateImage. Its protected constructor takes a FormMarkRender, and it keeps the docking and InitProduct logic. PanelLaserSet becomes a thin subclass passing a new FormMarkRender. PanelModelSet passes a new FormSuperRender, so FormSuperRender has to be assignable to FormMarkRender, probably as a subclass; I need to check that. I prefer constructor injection to a virtual factory method, so that no virtual call runs during construction.

PanelModelSet keeps its OnLoad override calling InitProduct. It loses its own copy, so InitProduct must be accessible from the base. Whether the base also calls InitProduct on load, which would load the image twice, still needs a look. A test should check that both panels show the image when the file exists and the error tip when it is missing.